The check document form is supposed to fill in the commission details on the document record: document type, provider name and address, check method and date, result, conclusion, handling suggestion, stock-handling state, the enterprise, market and location, the checking unit, the sale number, the product standard and origin, and a mobile number. The document model has no place for most of these, so the form cannot set or keep them. The record should hold all of them, so a saved document keeps everything the form shows.

The model class, probably CheckDocument2 since the form builds new CheckDocument2 instances and sets fields on them, exposes its columns as virtual properties with private backing fields marked DataMemberAttribute, ending with YPZT. The form now sets DocType and ProviderAddress on a fresh record and pulls more values from the CheckObjectForDoc and CheckProduct snapshots, which it now looks up by DocID instead of CheckId. Most of the targets it writes to do not exist on the model, so the form cannot compile or keep them. I am adding them inside the same region, after the existing properties, with a short comment saying they are the extra commission fields the form fills. I am using auto-properties rather than copying the backing-field style. Each one stays virtual so NHibernate can still proxy the entity, and each keeps DataMemberAttribute so serialization carries it.

I am typing everything as string, including Checkdate, because the form assigns text and string literals such as "DOC_TYPE". Turning the date into DateTime would need parsing the form does not do. The NHibernate mapping and the table columns for these properties still need a look, or saves will drop them. Records saved before this will have nulls, and since the form sets its defaults only on a new record, those nulls stay, except in the product, supplier and location fields the form refreshes every time it opens. A test should save a new document through the form, reload it by DocID and check that every new field comes back.